The impact light fade speed depends on frame rate. Its per-frame decrement divides by deltaTime, so the flash vanishes too fast at high frame rates or under slow motion and too slowly at low frame rates. It should fade out in about the same real game time at any frame rate.

When Impact is set, Update currently subtracts 1 / Time.deltaTime × Sqr × 0.0001 from the Light's intensity on every frame. It then destroys the object once intensity reaches zero or below. Dividing by deltaTime inverts the usual scaling. A shorter frame, or a smaller deltaTime under a low Time.timeScale, makes each step larger. That is why a slowed-down flash can disappear within a handful of frames. The fix is to multiply by deltaTime so the decrement becomes a per-second rate. I pick 0.36 so that with Sqr = 49 the rate is about 17.6 per second. That keeps roughly the old feel of about 0.4 s, or about 24 frames at 60 fps.

The destroy-at-zero check stays as it is. lightScriptLong has the same pattern and needs the same treatment, with 0.18 per second. A test should set Time.timeScale low, for example 0.2, spawn an effect that uses the light, advance some frames, and assert that the light still exists. It should then restore timeScale.